When the test harness runs the host application on its own GUI thread under Mono, work posted back to the GUI (BackgroundWorker completions and similar) does not land on that thread. Posted callbacks should run on the harness's GUI thread, so the host behaves as it does standalone and the start-up tests reflect real behaviour.

The harness starts a background thread named "Host GUI" and invokes the entry point of Form1's assembly there. Mono's WindowsFormsSynchronizationContext posts through a single static control. That control belongs to whichever thread in the process first created a control, and here that is not the host's GUI thread, so completions get marshalled to the wrong thread. A per-form fix would not help, because the context itself picks that shared control.

Before the entry point runs, I get the private static field "invoke_control" by reflection, create a fresh Control on this thread, and store it there. If the field is absent, as on .NET Framework, the lookup returns null and I skip the step. The field is global to the process, so any later host thread would replace it. A test should check that events raised from worker threads, such as the delayed RS232 board showing up in the device tree, reach the GUI while the host runs in the harness.